The RingCore close-and-restart test repeats work that RingCoreHostTests already does. It builds its own composition host through the RingCoreProfiler shell builder and creates, configures and unloads its own application domain for RingCore.UI.exe. Those copies can drift from the versions the other tests use, which matters because tests of the same program should start it the same way. The test should host RingCore.UI.exe and build the headless, automated host exactly as RingCoreHostTests does, while still checking that each source is saved on close and loaded on the next start.

At present the test loops over an empty source and "BeamMaker". For each one it creates an AppDomain named RingCore.UI.exe, with the base directory as ApplicationBase and RingCore.UI.exe.config beside it. It sets "source", runs CloseThenStart, reads "found" and unloads the domain in a finally block. Its Start helper calls RingCoreAnalyzerCompositionHostBuilder.BuildRingCoreShell with a new CompositionHostBuilder("RingCoreProfiler", ...) and the automated and headless flags. RingCoreHostTests already has a private BuildHost that does exactly that. It also has a local Run function inside EachProgramRunsUnderItsOwnDescription that does the same domain setup, except that it cannot set data in the domain before the callback runs.

I plan to make both shared. BuildHost becomes internal. Run moves out of that test method to an internal static member, and it gains an optional Action<AppDomain> that runs before DoCallBack, so this test can set "source" inside it. A new base class would be more formal, but these are static helpers with no state, and a static call in the same namespace is enough. Once Start no longer needs it, the RingCoreProfiler.UI.Composition using can go, and once the loop calls Run, so can the local bin variable. The other test's calls still compile because prepare defaults to null.

The domain must still be unloaded when the callback throws, which Run's finally block covers. The cast of "found" to string stays the same. The assertion, that source + " loaded " + ApplicationType equals what was found, should still attach service.Output to its failure message. Both sources still run within the same port, product-key and console-service scope, so the test goes on checking that the saved setup is reloaded on each pass.